The generated test scenes no longer behave like the real game in several ways. The opening dialogue has only six lines, so the pictures that change further into the story (around sentences 11 and 14, up to 16) are never reached. Skeletons have nothing in the level telling them where to turn, so they never walk back. After loading a save, the camera does not follow the moved player. Being hit never vibrates the device. One attack tap lands two hits. Skeleton damage is also too low. The scenes should match the game so tests can cover these behaviours.

Right now the scene builder gives the DialogueManager six short story sentences. The picture switching in the dialogue goes by sentence number up to 16, so with six sentences the later pictures, intPick3 and intPick4, can never appear. The story text does not matter to any test. I will generate sixteen plain placeholders ("Sentence 1" to "Sentence 16") from a range, which needs System.Linq. I will add a comment saying the count is what matters. A dialogue test can then step through to sentence 17, the end, and check which picture is on at 11 and 14.

The skeleton's EnemyAI has a whatIsPatrolArea mask that the builder never sets, and the level has no objects for it to detect, so patrolling skeletons never turn. I will add a dedicated PatrolAreaLayer (14, next after DropLayer) and put thin boxes on it at x = 1 and 7 around the Skeleton's start and at 27 and 33 around the spawner. I will set enemy.whatIsPatrolArea to that layer. I am using a separate layer instead of reusing GroundLayer so the player's ground checks, and probably the Patrol enemy's, do not start treating the markers as floor. The markers are non-trigger boxes only 0.1 wide, and they sit at the same height as the ground. A test should place a skeleton from the spawner, wait, and check that its y-rotation reads 180 and then 0 while its x stays between the two spawner markers.

The camera currently gets created after the player. cameraFollow takes its offset in Start. When a save is loaded, the Player's Start moves the player, and if that runs first the camera computes its offset from the new position and stays behind. I will create the Main Camera before the Player so its Start runs first, and add a comment explaining why the order matters. The save test should then check that both the player and Camera.main end up at x = -3 after loading level 2.

Vibration only happened when something called playVibration directly. I will hook it to the player's "isHit" animation at time 0, in the same way "isDie" already calls panelDiedActive. Then a skeleton hit goes through the real setting. While vibration is set to NO the output should say "Vibration cancelled", and after switching to YES it should show "Vibrate 250 ms". The vibration test changes from clicking the method to waiting for hits.

For combat, startTimeBtwAttack is 0.5, and one tap currently lands two hits. That is probably because the press or the attack animation lasts longer than that cooldown, so a second swing gets in. Raising it to 0.6 should give exactly one "damage Taken" per tap, leaving the skeleton at 150, 125 or 100. I am also raising the skeleton's eachEnemyDamage from 10 to 20, which changes the expected player health after the early hits from 195 to 185. The rest of the enemy setup keeps its values.

Because the Skeleton now hits harder, and its patrol is bounded and walks back, a player left alone for the three-minute autosave test would probably die first. That test should set the Skeleton's health to 0 at the start. The Play harness's temp directory prefix is also changing elsewhere, which does not affect this file.